When the storage device screen opens while the system guide is already showing, the device selector never starts and the screen waits forever, so the player is stuck there. It should keep trying to start the selector until the guide closes, then carry on normally.

In GetStorageDeviceScreen, storageDeviceResult stays null if the guide was already up when the selector was first requested. Update only moves on when abortDeviceSelect is set, or when a started selector's result has completed. With a null result and no abort, neither condition ever holds, so the screen hangs. The only way out would be something external setting the abort flag.

I want Update to retry. Right after the early return on waitingForContinueResult, which must stay first so no extra prompts open, I call Initialize again when storageDeviceResult is null and abortDeviceSelect is false. Initialize already knows how to start the selector, so I reuse it instead of copying that logic. I still need to check whether Initialize does other work that would repeat every frame, such as loading texBackground. I also update the field comment to describe the retry. A test should pin down three things: the screen keeps retrying while the guide is showing, the selector starts once the guide closes, and an abort never triggers a retry.